The residential management GL interface fails or misbehaves in several everyday cases. Posting a batch that has only debits, or only credits, throws an error instead of validating. A transaction row with an empty DRAmount or Journal field aborts the export. Activity lookups send the date in whatever format the machine's culture produces, so lookups on non-US systems can misread or reject the date. After reconnecting to a different company, the full account recordset still shows the old company's accounts. All of these should just work, so posting and lookups are reliable across data sets and regional settings.

Today the posting validation reads the batch XML into a DataSet and loops over tmpDS.Tables["Credit"].Rows and then tmpDS.Tables["Debit"].Rows. ReadXml only builds a table for an element kind that appears at least once, so a batch with no credits gives a null "Credit" table. Reading .Rows on it throws a NullReferenceException before any account is checked. A one-sided batch is legitimate, so a missing table should simply count as zero rows. Putting an empty DataTable in its place with a null-coalesce is the smallest fix. It keeps both loops and their checks as they are: blank-account only for credits, IsValidAccount for debits. I don't want to restructure that logic here.

In the transaction export, DR is worked out by calling Convert.ToDecimal on the DRAmount field's value. The comment says a DBNull converts to zero, but Convert.ToDecimal on DBNull.Value throws InvalidCastException. Only a true null gives zero. So a row with no debit amount never reaches the credit branch as intended; the whole export fails. The Journal check has the same problem. The code compares the ADODB value to null, which DBNull never equals, and then calls Convert.ToInt32, which throws on DBNull. The fix is to test Convert.IsDBNull before converting, in both places. That keeps the intended meaning: no debit amount means the row is a credit, and no Journal means the attribute is left out. I'll correct both comments, since they describe behaviour the code doesn't have. Whether the CRAmount path copes with a DBNull amount in the branch that follows still needs a look. If both amounts are empty, the row may still fail further on.

GetActivity builds its message with string.Format and passes the DateTime directly. That uses the current culture's default ToString, so the receiving side gets "3/4/2024 12:00:00 AM" on one machine and "04.03.2024 00:00:00" on another. I'll format it explicitly as yyyy-MM-dd with InvariantCulture. As far as I can tell, that is the form the transaction dates use elsewhere in this interface, and I want to confirm that before relying on it. Dropping the time part is deliberate, since the lookup is by day. A culture-specific round-trip format would be the wrong choice here.

The account recordset cache is the subtler issue. GetFullAccountsRS builds GLAccountListRS once and reuses it. Initialize, which reconnects, clears strPrefixSectionName and GLAccountList but leaves GLAccountListRS in place. After switching companies, callers still get the previous connection's accounts. The recordset is tied to the connection just as much as the list is, so Initialize should null it too. The comment in GetFullAccountsRS that says only a fresh instance resets it needs to change to match.

I'm not adding new public surface. Everything stays inside existing methods, and what callers see changes only in the cases that are broken now. I'll check the other callers of the Credit/Debit tables and any other Convert calls on ADODB fields for the same DBNull pattern. I'll fix them only if they sit on this same path.

Tests should cover these cases:
- a batch with only debits and one with only credits, both validating without an exception, and with a bad account still rejected in each;
- export rows with DBNull DRAmount treated as credits, and DBNull Journal leaving the Journal attribute out;
- GetActivity under a non-US culture such as de-DE sending Date in yyyy-MM-dd form;
- calling Initialize again against a different data path, after which GetFullAccountsRS rebuilds the recordset instead of returning the old one.